Nothing currently checks what happens when a player runs out of lives after passing a checkpoint in a campaign race. The out-of-lives screen lets the player refill lives with diamonds, and this path involves both spending currency and resuming the race. It needs a regression test for both cases. With too few diamonds, nothing should be charged and lives stay at zero. With exactly the refill cost, that amount should be charged, lives return to the full count, and play resumes. Mistakes here either cost players diamonds or leave them stuck.

The race tests already drive a campaign race through HostCommands: they start a level, run until racing, and send trigger and game-over messages. They do not reach the out-of-lives state after a checkpoint. To get there, I trigger CheckPointTrigger's OnTriggerEnter, read the starting count from LevelManager.Instance.VisualPlayerLivesRemaining, and then fail with OnGameOver "BelowLevel" repeatedly. Every failure except the last goes to GameFailedViewController, where I press retry and wait for GameState.Playing. The final failure should show OutOfLivesViewController instead. I loop down to one remaining life rather than hard-coding a count, so the test does not depend on the configured number of lives.

For the refill I read the price from the data sheet setting "lives_refill_diamondcost" instead of using a fixed number, so a tuning change won't break the test. First I drain the balance to zero using a negative AddDiamonds and click refill. No state change is expected, so there is nothing to wait on. I run a fixed number of frames and assert that lives still read "0". This checks that the refill is refused and lives stay at zero. It does not prove the balance is untouched, but the later balance check would likely catch any wrong deduction.

Next I add exactly the cost and click again. I wait for Playing, then assert that the balance is exactly zero and that the lives display matches the starting count. Using the exact cost catches both failing to charge and overcharging. Comparing against the initial value checks that the refill restores lives to full rather than to some partial amount.